In the HCM 7th signal report, starred intergreen and max-green timer values are formatted with two significant digits. Values of 10 or more then round to two digits or appear in scientific notation. They should print with one decimal place, like the neighbouring timer fields.

In the else branch that writes starred rows, the code formats `signal.mHCM7th.TimerIntergreen[1, timer]` and `TimerMaxGreen[1, timer]` with `ToString("G2")`. "G2" means two significant digits, not two decimals. A max green of 45.5 comes out as "46". A value like 120 becomes "1.2E+02", which is unreadable in a report. The very next field, `TimerMaxAllowHdwy`, goes through `AddRowFloat(..., 1)`. That probably gives one decimal, so the starred rows don't match their neighbours.

The fix is to switch both calls to "F1": fixed-point, always one decimal, no exponent, and the same precision as the other rows. I keep the "* " prefix and `AddRowString`, because the marker has to stay in the cell and `AddRowFloat` would probably drop it. One thing is unchanged: `ToString` still uses the current culture's decimal separator, the same as before. A test should check that 45.5 renders as "* 45.5", 120 as "* 120.0", and a small value such as 3 as "* 3.0".